Deleting a patient's medication change history opens an NHibernate session and runs a raw delete through its connection, but it never releases the session or disposes the command. Repeated deletes can leak sessions and connections. After each call, the session and command should be cleaned up, even when the delete fails.

The method builds a delete statement against MedChangeHistory, filtered on HIST_PATID with the patient's Id concatenated in. It then asks ActiveRecordMediator's session factory holder to create a session, gets ss.Connection, creates an IDbCommand and calls ExecuteNonQuery. Nothing hands the session back to the holder and nothing disposes the command. If ExecuteNonQuery throws, the session stays open as well. Because this runs every time history is deleted, leftover sessions probably pile up and hold pooled connections.

I'll wrap the work in try/finally and call ReleaseSession(ss) in the finally block, which pairs with CreateSession on the same holder. I'll put the command in a using block. I won't close the connection directly, since the session owns it and releasing the session should deal with it; that is worth checking. The SQL string concatenation stays the same. A test should delete history for a patient, check that the rows are gone, and check that the session is released both on success and when the command throws.